Setting a panel port's LED is done with the same type-check chain, one branch for smart ports and one for contact ports, in several places. The port trap-detail text is also built in two places. Consolidate both so the LED handling and the trap text stay consistent as port types change.

Two callers take a BasePanelPort and set its LED. One fetches the port with GetPanelPort, the other with a Ports query. Each tests for SmartPanelPort, then for ContactPanelPort, sets LedStatus, and returns early for any other port. A third kind of LED-capable port would have to be added to every copy. I'm moving the dispatch onto the port class as a method that sets the LED and returns false when the port has no LED, so callers only need one check. Callers must test for null first: a null from FirstOrDefault used to fall through to the early return, and it still has to.

GetPcTrapDetails also builds "ParentName, PortLabel" inline. The same format lives in PortConnection.GetPortTrapDetails, so I'm making that method internal and calling it instead. A test should check three things: LED ports get LedStatus set and return true, other ports return false and stay untouched, and the trap text for a port with no front connection is unchanged.